The serial transport cannot have more than one listener on an event. If two parties subscribe, for example the device object and a test or tool that also watches raw input reads, raising the event fails. The failure is not just a lost notification for the extra listener. This applies to inputs read, inputs changed, firmware read, input configuration, outputs changed and connection lost. Every subscriber should be notified, still off the serial and poll threads. Separately, calling stop on purpose should not later be reported to listeners as a lost connection.

Every notification in this transport is raised with BeginInvoke on the event delegate itself: onFirmwareRead, onInputsRead, onInputsChanged, onInputsConfigChanged (in two places), onOutputsChanged, and onConnectionLost in onDisconnectDetected. The comment by the connection-lost call already admits the limit: asynchronous BeginInvoke needs a delegate with a single target. Once a second handler is added with +=, the delegate becomes multicast and BeginInvoke throws instead of dispatching. So the design works only while the device object is the sole subscriber. That breaks any setup where something else also listens to the transport, such as a diagnostic view or a second consumer of raw reads.

The fix I want keeps the threading model and drops the single-subscriber limit. I'll walk GetInvocationList() and call BeginInvoke on each entry, cast to the matching delegate type (DFirmwareData, DInputData, DInputConfig, DOutputData, DConnectionLost). Each listener still runs on a pool thread, so listener work stays off the serial and poll threads, and each gets the same arguments as before. I considered switching to plain Invoke or a single queued task that calls the whole multicast delegate. But Invoke would run listener code on the serial thread, and a shared task would let a slow or throwing listener hold back or cut off the ones after it. Per-listener BeginInvoke is the smallest change that keeps today's behaviour for one subscriber. The existing null checks stay in front of each loop. For onInputsChanged, the Array.Copy into inputsLastNotified still happens once before dispatch, not once per listener.

There is one caveat about shared state. All listeners of onInputsRead and onInputsChanged get the same inputs array. The comment already says the next poll replaces that array rather than mutating it, so sharing it across listeners is fine as long as no listener writes into it. I won't add defensive copies per listener.

The connection-lost path has a second problem. hadCon decides whether onConnectionLost fires, and onDisconnectDetected clears it only at the end. stop() never touches it, so a deliberate stop followed by a late disconnect detection, say from the poll thread, would still find hadCon true and report a lost connection the user caused. I'll make stop() clear hadCon. Because onDisconnectDetected itself calls stop() first, it must capture hadCon into a local before that call and test the local. Otherwise the notification would never fire. The trailing hadCon = false stays, and is now redundant but harmless. Both methods are marked Synchronized, so the read and the clear don't race with each other.

I also need to update the connection-lost comment so it no longer says BeginInvoke needs a single-subscriber delegate. It should describe the per-listener dispatch instead. Other code that uses BeginInvoke on events, probably the device class that forwards these notifications, still needs a look for the same pattern, but that is a separate change.

A test should attach a second listener to the transport's onInputsRead next to the device's own subscription, which builds the device on the transport. It should assert that the extra listener is called at least once. It should also check that the device's own behaviour is unchanged: scaled battery value, input values, and exactly one change notification for the first reading. That proves multicast dispatch works without disturbing the existing path. A check that a deliberate stop fires no connection-lost notification would be worth adding too.